Saving a path length from the gas ultrasonic bench calibration sends its Modbus write outside the calibration's blocking scope. That write can interleave with the polling and other calibration traffic on the same device. Path-length writes should go through the same exclusive access the calibration view model uses for its other device operations.

In the gas ultrasonic PathLengthModel, saving a length looks up the Lenght register for the path's code, converts RowLenght, and calls _modbusService.WriteRegisterAsync(rigisterLengthField, data) with no blocking object. The view model already holds a _blockingObject for its exclusive Modbus work, but the model never receives it. So this write is probably not serialized against the calibration's other requests. The liquid ultrasonic model has the same gap, since it calls LenghtW.WriteAsync(null).

I'll add an optional blockingObject constructor parameter that defaults to null, so existing callers still compile. I'll store it and pass it to WriteRegisterAsync together with the true argument that the overload needs; I still need to confirm that flag's meaning. A null blocking object should keep today's behaviour. Both view models have to pass their _blockingObject when they build the models. The failed-write-to-exception path stays as it is. A bench test should check that the length write really goes out under the view model's blocking object.